The scripts are full of redundant noise: casts to a type a call already returns, fully qualified names where the short name already resolves, and unused locals. This clutter makes the code harder to read. It should be tidied without changing any behaviour.

In PMG, `vehiclesPoints.Find("CarPos") as Transform` and the matching `BusPos` lookup cast the result of `Transform.Find`, which already returns a Transform. The `as` therefore does nothing. Both lookups should just assign the result, and the null checks on `cp` and `bp` that follow stay as they are. The coin selection calls `UnityEngine.Random.Range` twice, for the first pick and for the re-pick inside the `while(b == tmp)` loop. The short form `Random.Range` is only correct if no `using System;` makes `Random` ambiguous. I still need to check the file's usings before shortening it, because a clash there would break the build.

The same cleanup applies to GameManager, Missions, Achieve, NewPlayerTest and the request script. That covers dropping `System.Collections.` qualifiers, a redundant `ToString()` and a redundant delegate cast, using plain `false`/`0` defaults, and deleting an unused `_props` local. No test is needed beyond a clean compile. Play should behave identically, with coin indices still drawn from `0` to `coins.Length`, exclusive.